Shakes stop working after an interrupted shake. If the player quick-saves and quick-loads while the picture is shaking, or returns to the title mid-shake and starts a new game, the story's later shake commands no longer move the picture. Effects restored from a save also come back with a bare "ImgEffect" name instead of carrying their effect code the way live effects do. Loaded games and new games should behave like uninterrupted play: later shakes visibly move the picture, and restored image effects should be named and recognised like freshly spawned ones.

At load time, the restore code rebuilds image effects on layers A and B from ImgEffectPrefab. Each restored effect gets its own copy of the material, BlurPower set to 0, and an EffectNum taken from the saved string. In the saved-name branch on layer B, that number is parsed after Substring(9), so the saved entry already starts with "ImgEffect". In the other branch the saved entry is the bare code. In every branch the object is renamed to plain "ImgEffect", so the code is lost from the name. Live effects are named "ImgEffect" plus their code, and the lookup that decides whether an effect already exists goes by name. So a loaded effect does not look like one the story spawned itself.

The shake problem comes from the load routine calling StopAllCoroutines before it restarts CrossUpdate and MainLoop. If a shake coroutine is running at that moment, it is killed before it clears isShaked. The flag then stays true into the loaded game, and the next shake command probably sees a shake still "in progress" and does nothing. Returning to the title has the same hole. Its reset routine clears ChoiceList, alreadyTextFlag, PosiLists and so on, but not isShaked.

I want isShaked cleared right after StopAllCoroutines in the load path, because that is exactly where the coroutine that would have cleared it dies. I also want it cleared in the title reset alongside the other state. I could instead make the shake coroutine robust to being stopped, but a coroutine cannot run cleanup once StopAllCoroutines kills it, so resetting the flag at the point of stopping is the reliable place. For the names, I restore the convention the rest of the code expects. Where the saved entry already holds the full name, I use it directly. Where it is the bare code, I prepend "ImgEffect". Because the Substring(9) parse already treats the layer-B saved-name entry as starting with "ImgEffect", using it directly as the name fits. I am assuming the layer-A saved-name entry has the same form, and that needs a check.

Elsewhere, the comments that describe effect names should drop the "ImgEffect alone after a load" case, since it no longer happens. One shake-related lookup now matches by the name plus "Prefab" equalling ImgEffectPrefab's name. How that interacts with effects renamed with codes needs a careful look before I rely on it.

Tests should pin down both routes. One plays to a shake, quick-saves mid-shake, quick-loads, then advances to the next shake. Printing the CGroom line before and after running should show it moved. The other cuts a shake short by returning to the title, starts the game again, reaches the same shake, and asserts the CGroom line changes. The existing quick-save test should keep its flash and text checks.